On multi-touch devices, a tap that is not the first finger on the screen selects whatever lies under the first finger instead of under the finger that just touched down. Taps should act on the object under the finger that began the touch.

The touch handling checks `t.phase == TouchPhase.Began` on a touch `t`, probably while looping over all current touches. The raycast that follows still builds its ray from `Input.GetTouch(0).position`. When a second finger touches down while another is held, its Began event fires but the ray comes from finger zero, so `OnClick` gets the wrong object or none. Using `t.position` ties the ray to the touch whose phase was checked. With one finger nothing changes, since `t` is then touch zero. A test should hold one touch still, start a second over a different collider, and check which object reaches `OnClick`.

While here, `SearchTarget` copies `CLstFreeCoord.LstC` via `ToArray()` before building the new list. The `List<ACL>` constructor already takes any collection and copies it, so the array is an extra allocation. The copy itself must stay, because `SearchPath` removes visited cells and must not change the shared free-cell list. Search results stay the same.